When I'm on a Yahoo image view page and save the current file, the image-specific save for Yahoo never runs. Instead, that path fires on every other page. Saving should use the Yahoo image routine only when the browser is actually on a Yahoo image view page, so images there are saved correctly and other pages are unaffected.

Right now the branch checks whether `_browser.Url` does not contain the Yahoo image-view path before calling `SaveI2("yahoo", ImageviewerArray, ...)`. That negation is backwards. The Yahoo-specific image save runs on every page except the one it was written for. On a real Yahoo image view page, control falls past it to whatever handling follows. The fix is to drop the `!` so the condition matches the page the routine names. I prefer that to reshuffling the branches, because the other handling, probably driven by `MediaPlayerArray` and `LD`, still needs a look but should keep working for non-Yahoo pages once this branch stops grabbing them.

A test should load a Yahoo image-view URL and confirm the Yahoo save path is taken. It should also load an ordinary page and confirm that page no longer goes through `SaveI2` with "yahoo".